The command line auditor picks the date and time formats independently. When only one of them is set in the settings, it pairs the user's format with the machine's local format for the other, which can give mismatched output. Either both configured formats should be used, or both local ones. The settings object should also hold whatever formats are actually in effect for the run.

Right now the startup code sets AuditRule.DateFormat and AuditRule.TimeFormat with two separate ternaries. Each one falls back to C3Globals.LocalDateFormat() or LocalTimeFormat() only when its own setting is empty. A half-filled FAUsettings therefore mixes a user-chosen date pattern with a locale time pattern, or the reverse. I could keep the per-field ternaries, but that keeps the mix. Instead I treat the two formats as a pair: if either defDateFormat or defTimeFormat is empty, I replace both with the local formats. I also write them back into sett, so anything later in the run that reads the settings sees the same values as AuditRule.

As for edge cases, when both formats are set nothing changes. When both are empty the result matches the current behaviour. When only one is set, that user value is deliberately dropped. I still need to check two things: whether FAUproject or other code reads sett's format fields, and whether sett is ever saved. If it is saved, this fallback could get written back to disk. A test should pin down the one-empty case, where both AuditRule formats must equal the local ones.